On the card-synthesis screen, picking a quality tier that has no card data is supposed to leave the previously shown card in place. Pressing synthesize afterwards, though, sends the id of the missing tier (for example 10033 instead of 10032). The request should always carry the id of the card the player actually sees.

In OnRefSelectCardClick I compute ISelectCardID as ICardID plus IParentName and pass xCardData straight into myData.GetCard as the out argument. An out parameter must be assigned even when the lookup fails, so a tier with no data probably overwrites xCardData with null or a default. That breaks the "keeps the previous card" promise in the comment. The send path has its own problem: it rebuilds ICardID+IParentName instead of asking what is displayed, so after a failed tier click it sends the nonexistent id. I'll look the tier up into a local and copy it into xCardData only when GetCard succeeds. Then xCardData is the single record of the shown card, and the send can use xCardData.nID. Keeping the tier arithmetic in the send would mean tracking the last tier that worked separately, which duplicates state.

The test selects 10032, clicks Quality/1 (10033 has no data), synthesizes, and asserts that message 236 carries "CardID":10032 and that card 10032 lands at index 26. One thing still needs a check: that xCardData is always set before the synthesize button can be pressed, since nID would otherwise fail.